On the sales invoice card, the linked-documents tab does not work from its controls. The Calcola button, the Associa button and the view-mode dropdown all post requests whose URL is wrong. As a result, links to the delivery notes and orders an invoice comes from cannot be calculated, added by hand or viewed in another mode. These three controls should send the card's real URL, the same way other card actions do. The tab should also get test coverage that drives them through the onclick the screen renders, so a regression like this is caught.

On the linked-documents tab, SchedaFattura builds a QueryString for each action and runs it through GeneraUrl. It then wires the result into AjaxExecute calls: on ButtonAdd (the manual link window), on ButtonRefresh (calcolalegami, bound to F2) and on the DropModalita onchange. In all three places the QueryString is wrapped in HttpUtility.JavaScriptStringEncode before it goes into the single-quoted JavaScript literal.

That encoding is the problem. What GeneraUrl appends to the URL is meant to run in the browser when the handler runs. The existing comment on the dropdown already treats the mode as something read at change time and appended to the literal. Once JavaScriptStringEncode escapes the quotes, those fragments can no longer break out of the string. They travel to the server as literal text, so the request is not the URL the card expects. The dropdown has the same issue on top of its own appended modalitavisualizza expression.

The fix is to drop the encoding of QueryString in these three calls and concatenate it as is, so that what GeneraUrl emits is evaluated client-side. Wrapping GeneraUrl's output some other way or rebuilding the URL without it would diverge from how the rest of the card probably builds its actions. GeneraUrl's output is already shaped for a JavaScript literal. Request("container2") is different: it is a plain value from the request, not a generated script fragment, so it keeps JavaScriptStringEncode. The dropdown's comment needs rewording so it no longer speaks of an "encoded literal" and instead says the URL's GeneraUrl fragments run in the browser too. Its note that the lookup depends on Me.ClientID plus "_DropModalita" still holds.

The test has to go through the rendered onclick, run by Jint, rather than calling server code directly. Otherwise it would never have seen the broken encoding. It loads the card of an invoice in edit mode on the documentilegati tab. It inserts an ORW/1 sales order for the CLTSTW customer and finds the DDTW/1 delivery note the invoice's rows come from. Then it checks three things. First, clicking ButtonRefresh with azione=calcolalegami leaves exactly one dt_legami row from the invoice to that note, with TIPOFIGLIO DDTVENDITA and MANUALE false, and the reloaded tab shows DDTW/1. Second, ButtonAdd opens the window, and choosing ordinevendita in DropTipoDocumento loads the order search. Picking ORW/1 in its popup and pressing ButtonConferma with confermato=true must produce exactly one manual ORDINEVENDITA→FATTURAVENDITA link, and ORW/1 must then show in the tab. Third, the DropModalita onchange must reload the tab with azione=caricatabelladocumentilegati and still list ORW/1 and the calcolalegami button.

Picking a row in the search popup needs its own helper. It extracts the ButtonAccept onclick that sets the field's _Hidden value to the chosen code, then runs it with the site's ricerca.js loaded in front. That way the field ends up holding the code the same way the real popup leaves it. The regex has to match on the field name and the code, because the popup lists several rows.

For cleanup, the links created on both sides have to go. That means deleting dt_legami rows whose PADRE or FIGLIO is a CLTSTW invoice before PulisciScheda runs. This likely covers both the calculated link and the manual one, since the invoice is the parent in one and the child in the other. I should still check that PulisciScheda removes the inserted ORW/1 order head. The file's opening comment also gains the linked-documents tab in its list of what is covered.